Three things in the firmware catalogue handling are wrong. ManageFirmwares drops catalogue revisions that are not on disk even when they can be downloaded, so FX-C500 never shows 34.011 and FX-C810S never shows 33.011. A series search such as Catalog=FX-C810S/A against a catalogue marked limited does not report that its answer is cut down, while a CIP-key search does. A revision whose status lacks the "Active - " prefix gets a mangled LifeCycle, or throws if the status is short. Users need complete revision lists, an honest limited flag and readable life-cycle states.

The LifeCycle bug is plain from the revision constructor. It sets LifeCycle with version.Status?.Remove(0, LifeCyclePrefix.Length) and never checks that the status starts with the prefix. "Active - Mature" comes out as "Mature" as intended. Any other status loses its first nine characters, and one shorter than that throws. I will cut the prefix only when Status.StartsWith(LifeCyclePrefix) holds, and otherwise keep the status whole. A null status stays null, as it does now through the null-conditional.

The other two problems are in the listing and search code, and I still need to look at exactly where they happen. For ManageFirmwares, the current test pins the wrong result: FX-C500 lists only 32.011 and 33.011, and FX-C810S lists only 34.011. The existing comment already says 33.011 is downloadable and that this makes FX-C810S downloadable. So the catalogue knows these revisions can be fetched, but they are filtered out of the revision list, probably by a filter on disk presence. The right outcome is that catalogue revisions missing from disk stay listed when they can be downloaded. FX-C500 then gains 34.011/5004 and FX-C810S gains 33.011/5101 after its 34.011 entry. The FX-C8SP and FX-EN300 expectations must not move, because those devices are not downloadable.

For search, the CIP-key path already emits IsLimited=True on the second output line. The series path (Catalog=FX-C810S/A) was only ever read through FirstLine, so whether it carries the limited flag was never checked. I want both paths to report the catalogue's limited answer the same way. The test should split the series output, assert that line two is IsLimited=True, and keep the existing revision order check on line one.

The test currently builds the limited catalogue by string surgery: it prepends {"limited":true, to the sample text with its opening brace stripped. That only works for adding a top-level key at the front. For the LifeCycle case I need to change a nested value, namely the status of the version with versionId 5004. I will add a small helper, CatalogCopy, that parses the sample catalogue into a JObject, applies an Action<JObject>, writes the result to a temp file and returns its path. The limited case becomes catalog["limited"] = true. The status case uses SelectToken with a JSONPath filter on versionId == 5004 and replaces the value with "Discontinued". That is a status without the prefix and longer than nine characters, so the old code would have returned its tail rather than thrown.

In the FlashTo test I will keep the existing check that the three C500 revisions come back as Mature, Current, Current from the sample data. Then I point Request.CatalogFile at the modified copy, run FlashTo again and expect Mature, Current, Discontinued. That pins both sides: the prefix is still stripped where present, and a bare status is kept intact.

Edge cases to keep in mind: a status exactly equal to the prefix becomes an empty string, which is acceptable. Temp files from CatalogCopy are not cleaned up, matching what the test did before with Path.GetTempFileName. In the search test, Request.CatalogFile is reset to null before the offline checks. The FlashTo test, however, leaves Request.CatalogFile pointing at the copy when it ends, so I still need to check whether later tests rely on it being reset. Other behaviour in this round, such as the flash-task and inventory fixes, lives in other test files and does not touch these expectations.